The prop container in our Unity code has two loading bugs. First, when a prop is removed, or its load fails, its name stays marked as loading or loaded. A later request for that prop never starts a new load and waits forever unless someone adds the object by hand. Second, when two props share a common asset bundle, the second prop can go ahead while that bundle is still loading, so it may be built before its dependency is ready. Removed or failed props should be loadable again, and props should wait for shared bundles that are already loading.

Today `_loadingOrLoadedPropNameList` only ever grows. Its doc comment says so outright: once a name is in it, `LoadPropAsync` starts no new load for it and just queues a reserved request that waits for `AddProp`. `RemoveProp` takes the entry out of `_propDictionary` but leaves the name in the list. The load coroutine has three failure paths: an error, a null assetbundle, and the prop not being found in the bundle. Each one drops the waiting requests, and the first two exit, but the name stays marked too. So a prop that was removed or failed to load can never come back through the normal path, and its later requests hang.

The fix is to make the list's meaning match its name. `RemoveProp` should remove the name from the list. Each of the three failure branches should also remove it, right next to the existing `_reservedLoadPropRequestList.RemoveAll`. One catch: `AddProp` calls `RemoveProp` first to replace any existing entry, which would now also clear the name from the list. So `AddProp` has to put the name back, adding it only when it is absent so the list never holds duplicates. The alternative is to stop `AddProp` from going through `RemoveProp`. I'd rather keep that call, since it is what destroys the old object and protects the dictionary `Add` from a duplicate key.

The common bundle problem is a different kind of bug. `LoadCommonAssetCoroutine` puts an empty `AssetBundle` placeholder into `_commonAssetbundleDictionary` before the load finishes. Any later caller sees `ContainsKey` return true and leaves at once, even if the real bundle is still on its way. I don't want to change the placeholder rule itself. The doc says a null load result leaves the placeholder in place, and that stops repeated retries. I'll add a small `_loadingCommonAssetNameList` instead. A name goes in when its load starts and comes out once the wait loop ends, whether or not the bundle came back null. A caller that finds the key waits with `yield return null` while the name is still in that list, then exits as before. This keeps the placeholder behaviour and only adds the missing wait.

Edge cases. If a common load never calls back, every caller waiting on that name spins forever, but that was already true of the first caller's own wait loop. A failed common load clears the loading flag and keeps the placeholder, so waiters wake up and move on without the bundle, which matches the stated rule. A prop removed while its load is still running now clears its name early. If the load then finishes, it probably adds the prop again, and that path needs a look. Both doc comments need rewriting to describe the new behaviour, because the current text describes the bugs.

What a test should pin down: load a prop, remove it, request it again, and check that a fresh load starts and the callback runs. Force each of the three failure modes, then check that a retry starts a new load. Call `AddProp` twice for the same name, then remove it and reload, to confirm the list holds no duplicates and nothing is left behind. For common bundles, start two prop loads that share a slow bundle and check the second one does not go on until the first bundle's callback has fired. A bundle that loads as null should still release the waiters.